Clicking a template link in the admin email template grid opens the EmailTemplateDetail page at its generic entry point, not the template the user clicked. The link should open the detail view for that row's template. The existing "back to grid" context, meaning the current URL and page name, must still be passed along so the user can return to the grid afterwards.

Right now the OnClick trigger on lnkTemplate targets EmailTemplateDetail with ActionName "Index" and ReleaseName "Admin", and its only arguments are prevCtxUrl and prevCtxLbl, taken from Model.CurrentUrl and Model.CurrentPageName. Nothing tells the detail page which template was clicked, so every row in the grid leads to the same place. The fix is to point the trigger at the "View" action and add an "id" argument set to item.Value.Template. I keep the two prevCtx arguments as they are, so the back navigation still works. I am not adding query-string handling or a separate route, because the argument collection already carries named values to the action.

The GetServiceActionConfiguration key has to change to "EmailTemplateDetail.View" as well. The comment there says the key must match the controller and action named in the trigger, and leaving it at "Index" would probably apply the wrong configuration, or none, to the link. I still need to check that EmailTemplateDetail has a View action that takes an id, and what it does when item.Value.Template is empty. A test should click a row's link and assert that the request reaches View with that row's template id and the prevCtx values intact.